In the image-resizing handler under Reporting, the local variable holding the image file extension is misspelled "exension". It works, but it reads like a typo and hurts searchability and review. It should be spelled correctly, with no change in behavior.

The handler reads width and height from the request. It gets the file extension from intelligentGetImageFileExtension(visualPath), loads the image, and scales it down proportionally. It then saves the result to a temporary file from ZetaTemporaryFileCreator, which receives that extension. The local holding the extension is named "exension". That is a plain misspelling. It makes the code look careless, and it defeats a search for "extension". This is part of a wider tidy-up of poor local names, like the generic queryString2 and plannedTestCaseColl1 elsewhere.

The fix is to rename the local to "extension" at its declaration and at its one use, the ZetaTemporaryFileCreator constructor. The variable is local, so nothing outside the method depends on its name, and there is no reflection or string lookup to worry about. Behavior must stay identical: the same extension reaches the temporary file creator, and the saved thumbnail is unchanged. A successful build plus an existing resize request returning the same image is enough. No new test is needed beyond confirming the output format still follows the source extension.